The asset attachment row still builds its download link with the old `FileDownloadType` enum. The other attachment grids (knowledge base, customer) are moving to one shared download-type enumeration. This row should use the same one, so that the pages keep compiling and the dialog gets the right type value.

Right now the asset attachment table row wires an onclick that opens the `FileDownload.aspx` dialog. It passes `(int)FileDownloadType.AssetAttachment` as the `FileDownloadType` query parameter along with the attachment identifier. Other pages are switching their download-type references to a common `FileDownloadTypes` enum: the knowledge base grid to `KnowledgeAttachment`, the customer grid to `CustomerAttachment`. So this call site has to follow or it will reference an enum that is being retired. The simplest fix is to swap in `FileDownloadTypes.AssetAttachment` and leave the rest of the window arguments (700, 400 and the flags) untouched. Keeping a local alias to the old name would only hide the inconsistency.

I should still check that the integer value of `AssetAttachment` in the new enum is the one the dialog expects to map to asset attachments. If it isn't, the dialog would look up the identifier under the wrong type. A test should render an asset attachment row and assert that the onclick query string carries that expected integer.